Image and metadata tags for forms are written with an option that does not write them the way the rest of the report writing does. The `@`-argument substitution in tag paths also only understands single-digit argument numbers, so a path such as `@12\PHOTO` resolves wrongly. Both problems need fixing so that photo forms with many arguments, and the images on them, land in the right tags.

In this file, the special-case image tag and each metadata tag are written through ReportFile.WriteTagInfo with TagOptions.UseLengthInfo. The attachment writer and the new sketch writer write their tags with TagOptions.TagStream. I'll switch both calls here to TagStream so every writer stores its tags the same way. That option probably needs nothing more from these callers, because the NORLETECCompoundStream already carries the name, data, flags and format. Other options stay the same.

Path substitution matches with the regex "\@\d", so `@12` only matches `@1` and leaves a stray `2` in the resolved path. Changing it to "\@\d+" makes it take the whole number. I still need to check that the loop body turns the matched digits into an argument index with the whole match, and does not assume a single character. A test should resolve `@12\PHOTO` on a form whose command line has twelve or more arguments and check that the twelfth argument is used. It should also check that `@1` still resolves as before.